The single-recipient SendHTMLMail overload that takes an EMailContentBuilderObj duplicates the linked-image copy-and-clear handling of the list-recipient overload. The two copies can drift apart. There should be one place that owns this per-send image handling, so both overloads behave the same and stay consistent.

Today the single-address SendHTMLMail taking an EMailContentBuilderObj copies Content.LinkedImageList into _LinkedImageList. It then calls the string-content list overload with Content.GetContentText() and clears the list in a finally. The list-recipient overload with an EMailContentBuilderObj already does the same AddRange and try block. So the logic lives twice, and only the single-address copy explains why the list is emptied. A fix to one copy could easily miss the other.

I'll have the single-address overload wrap the address in a list and forward the Content object itself to the list-recipient builder overload. I won't keep it calling the string overload directly. That leaves one AddRange/Clear path. The explanatory comment moves onto that overload so it stays next to the code it describes. One thing to watch is not calling GetContentText early or adding images twice, which forwarding the builder avoids. A test should check that after a send with either overload, _LinkedImageList is empty, even when the send throws. It should also check that a second message does not carry the first message's images.